When a user cancels an extraction mid-file, the partially written output file stays on disk with the package entry's timestamp and attributes, so it looks like a finished file. A canceled copy should leave no partial file behind, the same as a failed copy does.

Today the copy loop breaks out of its read when core.IsCanceled(true) is true or when Read returns 0, and nothing distinguishes the two cases. The finally block deletes fs.Name only when ioerror is set. A cancel leaves ioerror false, so the truncated file is kept and gets the entry's timestamp and attributes. Any exception that escapes the try ("abandoned") also leaves ioerror as it was. That is probably false, so the file survives there as well.

I could set ioerror on cancel, but ioerror drives the retry loop, and setting it would make the loop retry. So I'll add a separate complete flag. It starts false and is set only after the retry loop exits, to !core.IsCanceled(false). The finally block then deletes whenever complete is false, which covers failure, cancel and exceptions. I'm passing false on the second check on the guess that the argument controls some side effect of the query; I still need to confirm what it does. The comment at the break also needs updating. Tests should cover three cases: a cancel mid-copy leaves no file, an exception during the copy leaves no file, and a normal copy keeps the file with its metadata.